UI code all over the game fetches localized strings with bare numeric ids like getString(29) or getString(5). Nobody can tell which text a call shows, and renumbering or adding entries is risky. Each lookup should name the string it means.

Right now every caller passes a literal integer into getString and getTextHeight on the text config. In this controller the rules title uses 29 for both size and text, and the blocks-mode rules use 26. Elsewhere it's 5 for the level label, 4 for the quit prompt, 30 and 32 for the lucky wheel notification, and so on. The same id shows up in several places, for example 33 through 38 for the booster names in both the instructions and the lucky wheel. A typo there would silently show the wrong string.

I'll give each id a named constant on TextConfig, such as _TEXT_RULES, _TEXT_RULES_BLOCK and _TEXT_LEVEL. Each constant must keep exactly the number it replaces, so behaviour stays identical. The size/text pairs here have to keep using the same id for both calls. Branches I'm not touching in this file still need a look for leftover literals. A test should check that each constant equals its old number.